When an object has no Renderer of its own, the bounds merged from its child renderers always stretch to include the world origin. Objects whose children sit away from the pivot therefore get an oversized, wrong box. The merged box should enclose only the child renderers.

The method moves the object to Vector3.zero, then builds a box. If the object has its own Renderer, that renderer is used. If not, it collects the children with GetComponentsInChildren<Renderer> and widens min and max component by component. The trouble is that min and max start at Vector3.zero. Any child box lying wholly on one side of the origin can never raise min above zero or lower max below it, so the origin always ends up inside the result. The old comment says so outright.

I will seed min and max from renders[0].bounds before the loop. The loop then only widens from a real box. Checking the first element against itself is harmless. I guard on renders.Length > 0 so that an object with no renderers keeps the zero box, as before. A test should place one child cube well off the origin and check that the merged min and max match that child's bounds, not a box stretched out to zero.